A quantity with a unit can only be converted to a unit its caller names explicitly. Callers that want to show a value in the next larger unit of the same kind (grams to kilograms, for example) have no way to do that. They need it so large quantities stay readable without each caller hard-coding unit IDs.

Today WertEinheit converts only to a unit picked by ID or object, through Einheiten.GetEinheitByID and ConvertTo or GetConverted. Nothing finds "the next unit up". Each Einheit has a Kategorie and a Faktor, so the next larger unit is the one in the same category whose factor is greater than the current one and smallest among those. I'll scan Einheiten.GetEinheiten() once and keep the best candidate, rather than sorting a list. Sorting would give the same answer but is more work for a simple minimum. I'll convert with GetConverted.

Edge cases. If AktEinheit is null, or the unit already has the largest factor in its category, the value comes back unchanged, not null. Units with equal factors are skipped because the comparison is strict. A test should pin down grams to kilograms (not tonnes), the largest unit staying as it is, and a unit-less value passing through.